Raw HTML typed into markdown content currently reaches the rendered article with all its attributes intact, including event handlers such as onclick. Harmless formatting tags like bold text should still render, but attributes like event handlers should be stripped from the output.

Right now OnParametersSetAsync awaits MarkdownParser.ParseMarkdownToHtmlAsync(Content) and assigns the result straight to htmlContent. Whatever inline HTML the author writes comes through unchanged, attributes and all. I could try to make the parser reject raw HTML, but that would also drop harmless markup people rely on. I'm also not sure how configurable MarkdownParser is; that still needs a look. Cleaning the final HTML string works no matter which parser produced it, so I'll pass the parser output through Ganss.Xss's HtmlSanitizer before assigning it. The project needs a package reference for it.

The default attribute allowlist probably doesn't cover everything the markdown output uses. Heading anchors likely rely on id and code blocks on class, so I'll add "class" and "id" to AllowedAttributes explicitly. The browser test should fill the editor with text containing a <b> element that has an onclick. It should then check that article.preview still has a b with text "html" and that no b[onclick] exists.